The patterned line drawing in this old control overshoots its end. The last repeat of the pattern starts at the final pattern point and can extend up to a whole cycle beyond the endpoint. The drawn figure should stop exactly at the endpoint, without stray segments past it.

The rebuild clears `figure.Segments`, starts at `points[0]`, and loops `i` from 0 through `patternCount` inclusive, calling `AddPattern` for each point. The last iteration begins at the final pattern point and draws a full cycle, so its segments can run past `endPoint`. `AddPattern` probably advances along the direction using `MovePoint(b, c, d)`, which simply returns `c + b*d`. Nothing limits `d` by how far is left to the end.

I could trim the loop or special-case the last cycle in `AddPattern`. The simpler route is to clamp `d` in `MovePoint` to `Distance(c, endPoint)`, so no step can pass the end. The catch is that this clamps by straight-line distance, not by distance along the direction. That works when `b` is the unit vector along the line, which I should confirm. It also assumes `Distance` returns a non-negative Euclidean length; a negative `d` would still pass through unclamped. I will also update the loop comment to say the last cycle is cut off at the end point. A test should check that the final segment point equals `endPoint` and that no point projects beyond it, including when the length is an exact multiple of the cycle.